The background-thread handler names in the client terminal are misspelled. The segment trader state reset handler is called "OnStsResetOccured", and the Level 2 position handler is "OnExecitionServicePositionChanged". These typos make the interfaces harder to read and search, and they look sloppy in public contracts. Please correct the spellings consistently wherever these handlers are declared, implemented and wired to events, with no change in behaviour.

In the main control model, the ResetOccurred event of segmentTraderState is subscribed to the background resolver's OnStsResetOccured handler. It is unsubscribed in Dispose alongside the other handlers. The handler is an explicit implementation on IMarketTraderStateModelBg and simply calls NotifyPositionPropertiesChanged. The only problem is the spelling of "Occured". The interface that declares it, with an [IsAsync] attribute, carries the same typo. The Level 2 view model has the same kind of problem: OnExecitionServicePositionChanged is hooked to executionQueryService.PositionChanged.

I rename the methods rather than add correctly spelled aliases that forward to the old names. Aliases would leave two names for one handler and would probably confuse whatever turns the [IsAsync] interface members into background dispatch. So the interface declaration, the explicit implementation, and both the += and -= lines must all change together. If only one of those changed, the build would break. Other implementers or callers of these interfaces may exist elsewhere in the project, and a project-wide search for both misspellings still needs doing. Any generated or proxy code built from the interfaces probably needs regenerating too. Behaviour should not change at all: a reset still refreshes every position property. The natural checks are that the solution compiles and that a ResetOccurred raised after construction triggers the property notifications, while one raised after Dispose does not.